The user login and setup handling carries explicit casts on values that probably already have the type being cast to. Examples are the login hash stored as the user's mark, the team id copied into the deferred set-team request, and the uid, tid, team id and ready state passed into the room event objects for login, relogin, set team, set tid and set ready. These casts add clutter and hide the real types. They should go, and behaviour must stay exactly the same: the same values reach the same fields and constructors. This cleanup is being done across the codebase.

In User, several spots convert values with an explicit cast right before using them. In the login path, loginReq.hash is cast to UInt32 before it goes into m_data.m_mark. Inside the 0.1-second timer, loginReq.teamid is cast to SByte before it goes into setTeamReq.teamID. The room events take m_data.m_uid, m_data.m_tid, m_data.m_team_id and m_data.m_ready_state through (UInt64), (UInt32), (SByte) and (Int32) casts. These are S1_LOGIN_USER_EVENT (10002), S1_RELOGIN_USER_EVENT (10007), S1_SETTEAM_USER_EVENT (10004), S1_SETTID_USER_EVENT (10005) and S1_SETREADY_USER_EVENT (10006). The set-team event already passes m_data.m_team_id with no cast, which suggests the other casts are just as unneeded.

The problem is readability, not a bug. A cast on a value that already has the target type does nothing at run time. To a reader, though, it suggests a narrowing or sign change that doesn't happen, and it would hide a real type mismatch if a field's declared type ever drifted. I want the code to say only what it means.

The plan is to drop the cast wherever the source expression already has the target type, and leave the arguments otherwise untouched. I'm not rewriting the event constructors or changing field types. That would be a wider change, and it would affect the Lua side that consumes these events. The same cleanup applies in ProtoManager's mask code, the proto Pack methods, DetectAttacker and the event base-constructor calls. This file is simply the User part of it.

The risk is in checking that each cast really is redundant, and I still need to look at each declaration: the login request's hash and teamid, the m_data fields, and the constructor parameters. If a source is wider than the target, say an int going into an SByte or UInt32, then removing the cast fails to compile. That is a loud failure, not a silent one, so the build is the main guard. The quieter danger is an implicit widening that compiles but changes meaning. An example is a signed value flowing into an unsigned parameter through some user-defined conversion, or an overload that now binds differently. I should confirm each event constructor has a single signature matching the field types. For the other files, the base(EventDef.X) calls need the same check that BaseEvent takes the enum or has a conversion. Otherwise a different constructor could be chosen.

The set-team timer also needs care. setTeamReq.seatIndex stays -1, and teamid must still arrive with its sign intact. A negative team id has to stay negative, which holds as long as the types already match. The mark from the hash must keep every bit. That is true if the hash is already the mark's type, and this is exactly what I'm verifying.

For testing, the point is that nothing observable changes. A login test should check that m_mark equals the request hash, including a value with the top bit set. It should also check that the 10002 event carries the same uid, tid, team id and nickname as before. Set-team, set-tid and set-ready tests should check the event payloads, covering a negative team id and each ready state, and relogin should forward the uid unchanged. Beyond those, a clean build with no new warnings is the main evidence.